In the test helpers, the XML doc comments are written two ways. Some helper summaries sit on one line, such as those on InLevel, PerkPrefab, HitFrame and MobAhead. Most others use the multi-line form, with the text on its own line between the opening and closing summary tags. This style change should make every helper summary use the multi-line form so the test sources read consistently. No test behaviour should change.

In this test file, four private helpers have their summary written inline on a single line: InLevel, PerkPrefab, HitFrame and MobAhead. Elsewhere in the test sources the convention is the block form, with the summary tags on their own lines and the sentence on its own line between them at the same indentation. The mix is only cosmetic, but it catches the eye in review and invites churn whenever someone touches a helper. I am keeping each sentence word for word and only moving it onto its own line between the tags. The method signatures and bodies stay as they are.

I am not rewording the comments, and I am not turning them into plain line comments. The block form already dominates, so it is the least disruptive target, and the wording already says what each helper does. The same sweep reaches the actors tests, where EnterLevel and Pooled get the block form too. That file also has blank lines made of four trailing spaces, which I empty. Further test files probably need the same treatment, and I should check the rest of the test project for remaining single-line summaries. Because only comments and whitespace change, there is nothing new for a test to pin down. The existing tests should build and pass unchanged.